The shared helper class in the data layer has accumulated thin pass-through members that only forward to other APIs: the current-warehouse property, an integer money-precision alias, several permission wrappers, and wrappers for logging, beeping, confirmation, backup, grid layout and similar. They duplicate the real calls, hide what a form actually depends on, and make the helper harder to maintain. The wanted outcome is that these forwarding members go away and every caller, including the goods entry form in the basic module, uses the underlying API directly, with behaviour unchanged.

The goods entry form reads the login location through ThisPublic.CurrentWarehouseID in five places. It uses it to look up goods by the code picked in the multi-code dialog, to refresh stock on Enter, to load the goods query list, and to stamp row.WarehouseID before saving. After a save it refreshes stock again. It also sets the precision of the cost-price and out-price editors from ThisPublic.MoneyRoundInt. In the helper class, CurrentWarehouseID simply returns SysCfg.m_nLoginLocationID, and MoneyRoundInt simply returns MoneyRound, which is the goods decimal count from SysCfg. Neither property adds any logic, so both are just extra names for values that already exist.

Since the helper members are being dropped, this form has to stop referring to them. I replace every CurrentWarehouseID with SysCfg.m_nLoginLocationID and both MoneyRoundInt uses with ThisPublic.MoneyRound. MoneyRound stays on the helper, and the form already uses ThisPublic for other members such as CurrentGoodsID, so pointing at MoneyRound keeps the form on one consistent source. I keep the comment above the precision lines even though its text and the property name diverge. The old alias already returned the configured decimal count and not zero, so the comment's wording was never what the code did, and I am not changing that behaviour here.

I could keep the aliases and mark them obsolete. But they are one-liners with a handful of callers, and the other forms in the same sweep are being switched to the direct calls in the same way. The POS form now calls DataUser.HasPower, DataCRUD.SaveLog, dlgBackup.BackupDb and the others directly, and the report form uses DataXPO.StrcatWhere. Leaving obsolete shims would keep the duplication this work is meant to remove. One thing to watch: this form reads the login location ID, not SysCfg.m_nCurrLocationID, which the report form uses. I have to keep it on the login value so the warehouse stays the same. Any other file that still uses the removed members will fail to compile, and the build will point to each one, so I can sweep them up that way.

Nothing about behaviour should move. A check should confirm four things for a given login location: the goods lookup uses that warehouse, the stock refresh on Enter and after save uses it, and a saved row's WarehouseID equals SysCfg.m_nLoginLocationID. The price editors' precision should equal the configured goods decimal count, as it did before. A clean build of the whole solution is the main signal that no caller of the removed helpers is left.